Several data-access helpers fail in ways users notice. Looking up whether a situation code exempts a company from clocking in crashes when the company has no configuration, or when its comma list has an empty entry such as "7,,9". The user-permission lookup matches names partially, so "maria" can return "ANA MARIA". After the database connection fails once, every later session attempt keeps failing even when the settings are fixed. In non-persistent mode each rebuilt session factory leaves the old one open. All four should behave correctly and be covered by repository tests.

The dispensation lookup in the company configuration repository reads CFG_SIT_DISP_PTO and calls Split(',') on the result with no null check. A company without a configuration row therefore throws instead of answering "not exempt", and an empty entry between commas reaches decimal.Parse and throws too. I want the lookup to treat a missing value as an empty list and to skip entries that do not parse, so that "7,,9" still matches 9 and returns null for 8. The user lookup uses IsInsensitiveLike with MatchMode.Anywhere. That lets a short name pick up whichever longer name happens to come first. It should become an exact, case-insensitive match.

The session-factory holder wraps creation in a Lazy. If building the factory throws, the Lazy probably keeps that exception, and the check on _sessionFactory?.Value then fails again on every later call, even after the configuration is fixed. Resetting the Lazy in the catch block lets the next call try again from scratch. This is simpler than writing separate retry logic. Separately, when StatusBancoDados is anything other than "0", or the database type changes, a new Lazy replaces the old one and the old factory is never closed. Before replacing it I close the old factory if IsValueCreated is true, so I do not force a factory into existence just to close it. I should still check whether _sessionFactory can be null when that check runs.

The tests should pin each behaviour down. For the dispensation lookup: null with no configuration, a match on 9 from "7,,9", and null for 8. For the user lookup: with "ANA MARIA" saved first, looking up "maria" returns the exact "MARIA" row.

For the factory: point the port at "1", call UpdateTables, and expect OpenSession to throw. Then restore the settings with BancoDeDados.Configurar and expect a session to open. After that, switch StatusBancoDados to "1", keep the factory from one session, open another, and assert that the first factory IsClosed. The restore in a finally block keeps later tests from inheriting broken settings.